The stone view's filtering shows the wrong items: after sorting and filtering, it still displays the full unfiltered list, so filtered-out products stay visible. Separately, the dim/undim fade on the sprite does not animate properly between dark and full brightness. Both should behave as users expect.

The refresh method sorts `products` with a comparison, builds `_containData` by checking each entry against the current filter, and then calls `ReInit(pList)`. The filter loop reads `pList[i]`, but that loop runs over `products.Count`, and nothing in this method points `pList` at the freshly sorted list, so it may be stale or a different length. Passing `pList` to `ReInit` also throws the filtering away. I will set `pList = products` right after the sort so the indices line up, and hand `_containData` to `ReInit` so only matching products are drawn. Whether other callers of `ReInit` or users of `pList` rely on the old behaviour still needs a look.

For the fade, `Motion_Update` starts from `tSprite.color.a` and aims for 0 or 255. The callback writes that same value into r, g and b with alpha fixed at 1. Unity colours run from 0 to 1, so 255 is far out of range, and alpha is not the channel that is changing. I will start from `color.r` and target 0 or 1. A test should check that a filtered refresh shows only matching items in sorted order, and that the sprite ends fully dark or fully bright.